The asset bundle manager treats every platform other than WebGL as Android, so iOS, tvOS and desktop builds look for bundles in the Android folder and load the wrong bundles or none at all. Each of these platforms should resolve its own bundle folder. Unloading is also fragile. Unloading several bundles close together can mix up their dependency lists. Unloading everything can fail if the bundle set changes while it waits on a bundle that is still loading. Both should work reliably without corrupting state or throwing.

During setup, `m_Platform` is picked with a single preprocessor branch: "android" for anything that is not WebGL, and "webgl" otherwise. Bundles are built per platform into separate folders, so an iOS, tvOS, macOS, Windows or Linux player asks for Android bundles. I want an explicit chain covering UNITY_IOS, UNITY_TVOS, UNITY_STANDALONE_OSX, UNITY_STANDALONE_WIN and UNITY_STANDALONE_LINUX, each mapping to its own folder name. Android stays the fallback for anything else that is not WebGL, so existing Android and WebGL behaviour is unchanged. In the editor these symbols follow the active build target, which is what I want. The build pipeline probably needs to write to matching folder names, and that still needs a look.

Unloading one bundle walks its dependency tree using `m_DependenciesUnloader`, a field that each call clears and refills. If two unload calls overlap, which is probably possible if the unload path yields or re-enters, one call wipes the other's list mid-walk. I could guard the field, but a fresh local list per call is simpler and removes the shared state completely. The field then has no remaining users and can go.

`UnLoadAllAssetBundleCoroutine` enumerates `m_Bundles` directly and yields inside the loop while it waits for `m_IsLoaded`. Any load or unload that changes the dictionary during that wait invalidates the enumerator and throws. Iterating over a `ToList()` snapshot avoids this. It needs System.Linq imported in this file, which I still need to check.

For tests, I want to pin down three things. Each platform define should yield its folder name. Two unloads of bundles with overlapping dependencies, run back to back, should each release the right set. Unload-all should complete without an exception while another bundle is added mid-wait.